Clearing the DB type combo box leaves a stale item count behind, so later refills can go wrong. Separately, the check for whether an element may be accessed from a given unit throws a null reference error when no current unit is set. Both should behave cleanly instead.

The clearing routine empties m_DataTypeOfBlocks, the items of comboBoxDBType and its SeparatorsList, but it never resets m_ComboBoxDbTypeItemsCount. That counter probably tracks how many entries were added, perhaps for separator placement. After a clear it still holds the old value, so the next fill starts from a wrong count. Resetting it to zero in the same place keeps it in step with the emptied combo box. I still need to check where the counter is read, to confirm zero is the right starting value.

In the unit access check, the code calls m_Unit.Name.Equals(...) with no guard, so it throws whenever m_Unit is null. I add a null check that short-circuits, so the method skips the early true and falls through to its remaining logic. I prefer that over returning false directly, which would bypass those checks. Tests should cover refilling after a clear, and calling the access check with m_Unit unset.